Several shop and point-of-sale screens break, or show the wrong data, when they run against the database's current object names (issue 34) or against a freshly created database (issue 35). Problems include an error on a quick-sale barcode scan, legal-entity clients that won't save after their INN/KPP check, a document wizard that can't find clients with sales, a receipts journal that lists non-receipts, a division summary that doesn't show the last receipt price, quick sales that don't post on the division's retail contract, and a card-operations journal that hides the shop's own operations from ordinary users. Each case needs a regression test against a real database.

The data-access fixes for these jobs live elsewhere and still need a careful look. My part is to make sure every affected screen is exercised end to end against the database the suite already uses. There is already a `Rows` helper that opens a form, pumps messages for a while, reads a grid's data rows through reflection, and closes the form. It only closes the form and never disposes it. With a few more screens going through it, I would rather not leave forms alive that could still react to barcode events or timers, so I'll dispose each one right after closing it.

For the quick-sale scan, I insert a good with a known sale price through a small helper that returns the new identity. I feed the form a barcode event for that good and check three things: the single basket line carries the code, it takes the warehouse price, and the primary window's error list gains no entries. Measuring the error log's growth, rather than its total count, keeps the test independent of whatever earlier tests logged.

The legal-entity case needs a valid ten-digit INN. I generate nine digits from the clock and append the check digit computed with the weights 2, 4, 10, 3, 5, 9, 4, 6, 8, taken mod 11 and then mod 10. I fill the dialog through its fields and press OK. The first client should save and its KPP should be readable back by INN. A second client with the same INN and a different KPP must be refused. I assert both that `EditClient` returns false and the exact error-provider text on the INN box, "Нельзя по одному контрагенту регистрировать несколько головных предприятий".

The journal and summary tests follow the same pattern.
- **Document wizard:** I create a client with one order, search by its unique name, and expect exactly that name.
- **Receipts journal:** I save documents of types 0, 2 and 13, and expect only the first and last to appear.
- **Division summary:** I complete two receipts of two units each at 250 and then 1200. The row for that good should show 1200 as `itmLowPrice` and 4 in `W1`, which pins "last receipt price" rather than the lowest or the first.

The retail-contract test is the most invasive. I create an organisation, a settlement account and a retail contract for client 100000, then point division 1's `SaleContract` at it. I scan seeded good 1001 and wait about three seconds, because the form starts a related-goods search two seconds in. I complete the order with the KKM set to 0, since there is no register here. Afterwards I restore the KKM, the division's contract, and the form. The completion assertions come last so that their failure still leaves shared state intact. The check is that the completed order's `ordContract` equals the new contract, and any completion exceptions go into the failure message.

The card-operations journal must show the shop's own operations to a user who lacks the wide right. I save a top-up on the lowest card ID for division 1. I add a rights node with `bon_operlavel` set to False to the current manager, and set the static `c_devision` to 1, as logon would. Then I open the form and expect the operation's ID among the grid tags. Before asserting, I remove the rights node and restore the division so later tests see the original manager and workstation.